Two problems show up in the in-game HUD, and they appear in more than one HUD script. First, the MENU button's vertical position is scaled by the screen's width factor, not its height factor. On screens whose aspect ratio differs from the reference, the button drifts up or down and stops lining up with the rest of the layout. Second, when the "objective complete" or "checkpoint reached" banner fades out, its transparency carries over to whatever GUI is drawn after it in the same pass. Other HUD elements then flicker or go faint. Each banner's fade should affect only that banner.

In InGameGUI, the MENU button's Rect is built as Screen.width - widthScalar * 170 for x and widthScalar * 85 for y. Its height is heightScalar * 55. So the y offset follows horizontal scaling while the button's own height follows vertical scaling. The fix is to use heightScalar * 85 for y. The other HUD script's HudGUI has the same Rect with the same mistake, so it needs the same fix. The x position and the sizes stay as they are.

The fade problem comes from ObjCompleteGUI and CheckpointReachedGUI. When the timer is less than one second behind Time.fixedTime (timer > Time.fixedTime - 1), each one sets GUI.color to an alpha of timer minus Time.fixedTime. Then it draws its texture and never puts the color back. The existing comments even say the changed color stays in effect for everything drawn afterwards in the same OnGUI pass. So anything drawn later in that pass is faded too. I could reset GUI.color to Color.white at the end, but that would throw away any tint a caller set before. It is better to save GUI.color at the top of each method and restore it right after DrawTexture, before EndGroup. That scopes the change to the texture whether or not the fade branch ran. When the timer is more than a second behind Time.fixedTime the color is never changed, so restoring is harmless. The comments need rewording to say that later drawing keeps its own alpha. The other script's two methods get the identical treatment. Other HUD scripts probably copy this pattern and are worth checking.

A test should check that GUI.color after either method equals what it was before, including when the timer is mid-fade, for example at 0.5 s left. It should also check that the MENU button's y scales with heightScalar.